The bill-reopen function (BILLREOPENNUMBER) cannot open a finished bill by its number yet. A waiter needs to name a bill by number and have it become the session's current document, the same way picking an entry from the document view does, so that the bill can then be reopened for correction. An unknown or non-positive bill number must be rejected with an invalid-table reply.

Other functions in this interpreter already follow one pattern. They read an integer parameter with FunctionReply.IntParam, return FunctionReply.Fail with FUNCTION_INVALID_TABLE / INVALID_TABLE when no table is found, and otherwise return FunctionReply.One. ViewDocument attaches a chosen document to the AmadeusSession by setting TableheaderId and Tableheader and saving the session. Bills by number have no entry point like this, so I'm adding a private ViewBill that does the same thing for BILLREOPENNUMBER. It takes p1 as the bill number and loads the header through ReadHeaderFromTypeNumberDocumentWaiter with AccountingType.BILL, passing p1 as the document number with the table number and waiter left null. It eager-loads Tabledatas and Tabledatas.Salesarticle so that JsonSectionCreate.TableDetail can render the rows.

I'm reusing that DAO query instead of writing a new lookup so the bill selection matches the existing behaviour. A missing p1, or a value of zero or below, goes straight to the failure reply without a query. If several headers match, I take the first one. The dispatcher that routes the function number to ViewBill, and the later reopen step, still need checking. Tests should cover three cases: a valid number sets the session's table and returns FUNC_DOCUMENT_OPENED, and both an unknown number and a non-positive number give INVALID_TABLE and leave the session unchanged.